The command's toolbar button is enabled whenever the workspace and the active signal sheet are loaded, even if that sheet has no canvas. Execute assumes a canvas exists, so clicking the button in that state can fail. The button should only be enabled when the active loaded sheet actually has a canvas.

Execute's doc comment already says it assumes an active signal sheet with a canvas, but the update logic sets Enabled to true as soon as visible, workspace.IsLoaded and signalSheet.IsLoaded all hold. Nothing checks signalSheet.SignalCanvas. A loaded sheet without a canvas therefore leaves the button clickable, and Execute probably dereferences a null canvas. I could put a null guard inside Execute. But the contract is that the button is only enabled when execution is valid, so the gate belongs in the enablement condition. I'll add signalSheet.SignalCanvas != null to that condition and fix the comment so it describes the real contract.

The separator's visibility follows _button.Visible, not Enabled, so it is unaffected. A test should cover three cases. A loaded sheet with a null canvas leaves the button disabled. A loaded sheet with a canvas enables it. An unloaded sheet stays disabled.